Several places need the list of timelines the signed-in user is allowed to view. Today each has to fetch all timelines and then filter them for the view permission by itself. Getting the visible timelines should be a single call, so that every caller filters them the same way and none can skip the check.

TimelineServiceHelper already holds the RequestStore, the IAuthorizer and the TeamDatabase. It also offers GetAuthorizedTimelinesAsync, which filters a given array of timelines for an Operation. It does not fetch timelines itself, so each caller first has to ask an ITimelineService for them and then pass the result in with Operation.ViewTimelines. I'll inject ITimelineService into the helper and add one method that fetches all timelines and filters them with ViewTimelines, with ConfigureAwait(false) on both awaits as the rest of the file does. This reuses the existing filtering and avoids a second copy of the permission logic. Putting the filter inside the timeline service instead would mix authorization into data access.

The constructor gains a parameter, so the DI registration and any code or tests that build the helper by hand probably need updating. Callers that do the fetch-then-filter step themselves can then switch to the new method. A test should check that a user without view rights gets none of the timelines they can't view, and that an empty timeline list gives an empty result.